The tetrahedral refiner's node-placement routines no longer build against the current mesh and element API. They still take the per-element face stride from an old refinement-mode enum and call helpers under old names: setting a segment node, copying a face's nodes from an element row, filling the random-step vector, and the global-minimum solver. The face signed-area evaluation also goes through a predicate helper that no longer fits. These routines need to compile again and keep their behaviour: same face decoding, same sign convention for inverted faces, and the same search for the best new node position.

This part of MeshRefiner4 places a new node in two ways. The random-search routine first projects onto the boundary faces. It then loops over candidates: for adjacent nodes it computes segment parameters through node_policy, and for each packed face code (element * faces_per_element + face) it pulls the face nodes from the element row. It computes a signed area against new_node_value, squares it keeping the sign, and tracks the minimum. After that it randomizes an ellipsoid step. The second routine gathers the faces from the face codes into a list and hands them to a solver that computes the global minimum.

The problem is that these calls use names and types the rest of the project has moved away from. faces_per_element comes from RefineMode.Tetrahedron, but sibling files now read element counts from TetrahedronElement<T1>.SideCount. I switch to SideCount.Tetrahedron there, as the strip code does for its stride. I need to confirm it has the same numeric value RefineMode.Tetrahedron had; the stride comment elsewhere says 4. Otherwise every face code decodes to the wrong element and face. Faces and Vertices also exist on SideCount. I keep Tetrahedron to match the sibling stride code, but that choice still needs a look. The remaining calls become set → SetNode, GetRow(...).value → CopyPermutedNodesFromAlt (the same copy the other files now use), fill → initialize, and compute_global_minima → Solve.

For the signed area, I could keep a static predicate helper that takes Criterion, an offset and the raw node array. Instead I call the class's own FaceVolume with direction = false. It computes det(f1 − f0, f2 − f0, point − f0) from the mesh coordinates, which is positive on the side of the element's own node. The step-limit helper ffy reuses the same function, so one sign convention serves both the objective and the move bound. That matters more than matching the old helper's internals. FaceVolume returns six times the signed volume, a positive constant factor. The minimum over faces is taken at the same candidate, but after squaring the values scale by 36. Any absolute threshold compared against minimum_signed_area or old_objective_value needs a look.

Edge cases. A face whose copied node order is oddly permuted flips the determinant's sign, so the face orientation from CopyPermutedNodesFromAlt must match what FaceVolume assumes. Otherwise valid faces read as inverted. Squaring must keep a zero area at zero and a negative area negative, as the existing comment's -0.3 → -0.09 example says. The ellipsoid must be zero-initialized before Domain.randomize, exactly as before. The loop's candidate bound still comes from number_of_dims and does not change.

Other code has to move too. Callers of the old enum and the old row-copy and predicate names in sibling files are switched in the same way, so the class compiles as a whole.

A test should pin down four things. First, face-code decoding for a known code with the new stride. Second, that FaceVolume is positive for a point on the element's inner side and negative past the face. Third, that a node moved to an inverting position yields a negative minimum. Fourth, that the solver-based routine returns a position and global_min on a small tetrahedral patch, matching expectations.